UnSubscribe often does not find a PET subscription that exists on the device. It fails whenever the listener address has lower-case letters, such as a normal lower-case URL or an IPv6 address written in lower case. The device keeps the address exactly as the caller typed it, but UnSubscribe compares it against an upper-cased copy. Callers then cannot remove subscriptions they just created. Address matching in UnSubscribe should ignore letter case. Separately, the UnSubscribeAll error message should reliably report the policy ID instead of failing while the message is being built.

In UnSubscribe, each subscriber instance from the device matches a subscription when two things hold. First, its PolicyID, converted with Convert.ToByte, must equal the filter's PolicyID, or FilterID when there is no Filter. Second, its AccessInfo string must equal subscription.ListenerAddress.ToUpper(). The comment next to the comparison says it upper-cases because Subscribe upper-cases IPv6 listener addresses. That covers only half of the story. The AccessInfo value on the device keeps the case the caller gave. Subscribe rewrites subscription.ListenerAddress to the upper-case IPv6 form only afterwards, and only for IPv6. So a stored "http://..." address is compared against "HTTP://...", and this fails for nearly every real URL. Even an IPv6 address the caller typed in lower case is stored in lower case and never matches.

I could upper-case both sides. Comparing the stored value with the caller's value as they are would be wrong too, because the caller's object may already hold the rewritten upper-case IPv6 form. The simplest correct choice is string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal avoids culture-specific casing surprises, and it makes the original form and the rewritten form both match the stored value. I make this change in both branches, the Filter branch and the FilterID fallback, so they behave the same. I also rewrite the comment in Subscribe so it no longer claims UnSubscribe compares against the upper-cased ListenerAddress.

UnSubscribeAll has a related flaw in its catch block. It builds its error message with Convert.ToByte on the object returned by GetProperty("PolicyID"), not on its string form as everywhere else. If that object does not convert directly, which is probably why the other call sites use ToString() first, the conversion throws inside the catch. That new exception replaces the real failure and the intended message. I call ToString() before Convert.ToByte there too, and drop the comment that pointed out the odd form.

Some things stay as they are. Convert.ToByte still throws when a stored PolicyID is above 255, and the comment still says so. The filter-matching rules themselves do not change; only the address comparison does. Ignoring case in the whole string also ignores case in URL paths. That is acceptable here, since the old code already compared against a fully upper-cased caller value.

Tests should cover four cases. Subscribing with a lower-case URL and then unsubscribing with the same value finds and deletes the subscription. Subscribing with a lower-case IPv6 address, which leaves the caller's object holding the upper-case form, still unsubscribes. A different address with the same policy ID does not match. Both the Filter path and the FilterID-only path behave alike. A failing filter lookup in UnSubscribeAll should surface a PETEventsManageabilityException whose message contains the policy ID.